In `CharacterSelectManager.Handle_EquipDisplays`, the local that holds the profile's saved character files is named `_playerStats`. The name is misleading. The array is the full `CharacterFile` set from `ProfileDataManager._current._characterFiles`, and the method reads both stats and inventory from it. Someone reading the method can easily take it for attribute data only, especially next to `_profileStats`. I'd like the local renamed so it says what it holds. Behavior must not change: same guards, same attribute counters, same equipment display. This is part of a readability pass on unclear local names.

`Handle_EquipDisplays` takes `ProfileDataManager._current._characterFiles` into a local called `_playerStats`. It returns early if that array is empty. Later it indexes the array with `_pdm.SelectedFileIndex` four times: once to pull `_statsProfile._attributes` into `_profileStats` for the strength and mind counters and the rest, and three times to pull the weapon, chestpiece and leggings items out of `_inventoryProfile` for `Init_ArmorDisplay`. The elements are whole saved character files, not stats. Having `_playerStats` and `_profileStats` side by side makes it look as if one derives from the other in a way it doesn't.

My fix is a pure local rename to `_savedFiles`, applied at the declaration, the length guard, the attribute lookup and the three inventory lookups. I considered dropping the local and using `_pdm._characterFiles` everywhere, since `_pdm` already points to the same `ProfileDataManager._current` and the earlier guards use it. That would remove one alias, but it changes more lines than this readability pass needs. I'm keeping the local and its position and only fixing the name. The same kind of rename is happening in `Creep`, where `_psysi` becomes `_staggerEffectInstance`, so this fits that effort.

There are no edge cases beyond making sure every use is renamed so nothing is left pointing at the old name. The compiler will catch any I miss. The guards stay identical. I don't expect other files to reference this local, since it is method-scoped. A test would only need to confirm that selecting a character still fills the attribute counters and the armor display exactly as before.